In the chat message handling for system alliance invitations and PVE team invitations, each branch splits the raw message on '|' a second time. It stores the result in a new local, even though the same split is already held in `fields` just above. The duplicate parsing makes the code harder to read and keep in step. I want both branches to rely on the single existing split, with no change in which invitations can be clicked.

Before either marker check runs, the loop over chat entries already computes `fields` by splitting `entry["Message"].ToString()` on '|'. Inside the "SystemChannel7456:" branch and the "SystemPveTeam7456:" branch, the code then copies `entry["Message"]` into `chatMsg` and splits it again into `messageFields`. Those fields feed only the click-disable checks: for alliance, length 4 and field 3 equal to `GameEntry.Data.User.AllianceId`; for team, length 6 and field 3 equal to `GameEntry.Data.PVETeam.Id`. The two arrays come from the same message and the same separator, so they should hold the same contents. The one small difference is that the inner copy skips `ToString()`, and that probably does not change the text.

I plan to delete the `chatMsg` and `messageFields` locals in both branches and point the conditions at `fields`. I prefer this to lifting the duplicate into a shared helper, because the outer split already exists and the marker checks already depend on it. The guards stay the same, including the `m_AllianceID`/`m_TeamId` emptiness checks and the exact length comparisons, so index 3 can only be read when there are enough elements.

A test should confirm the click behaviour is unchanged. An alliance invitation with four fields whose third index matches the user's alliance must stay unclickable. The same goes for a six-field team invitation matching the current PVE team. Mismatched ids or other field counts must still be clickable. Nothing else in the file needs changing, since the removed locals are used nowhere outside these checks.